In SelectionMenu, some parameter names are misspelled placeholders that say nothing about what they hold: the opponent selector takes `RoboNoo`, and the low-cash coroutine takes `texxt`. They make the navigation and status-message code harder to read and look sloppy next to the doc comments. Rename these parameters to clear, descriptive names. Behaviour, method names and signatures seen by callers must stay exactly the same. This matches a similar naming cleanup going on elsewhere in the scripts.

ActivateOppRobot receives the opponent position as `RoboNoo`. It uses it to decide whether oppBackBtn is shown, to turn on only the matching entry of OppRobo, and to set Backbtn, Nextbtn and SpecParentPenal for positions 0, 1 and 2. The coroutine lockedBoxerCR takes a Text called `texxt`. It writes "YOU'RE LOW ON CASH" into it, waits one second, then writes back "STATUS : LOCKED". Both names are just awkward spellings, and neither tells a reader what the value is.

I'll rename them to `index` and `statusText`. `index` fits because the value is compared directly against the loop counter `i` over OppRobo, so it really is an array index. `statusText` fits what the coroutine does with its Text: it shows a status message. I'm keeping the method names ActivateOppRobot and lockedBoxerCR as they are, even though lockedBoxerCR is oddly cased. Those names are probably referenced from inspector button events or StartCoroutine calls, and renaming them would break wiring that the compiler can't catch.

C# callers pass these arguments by position, so a parameter rename compiles the same for them. Unity's UnityEvent bindings also go by method name, not parameter name. I should still search the project for any named-argument call sites (`RoboNoo:` or `texxt:`) just in case. Every use inside each method body has to switch to the new name, including all the index == 0/1/2 branches. There's no logic change to test. A quick manual check that the opponent navigation and the locked-status flash still work is enough.